The web console starts, but many pages, view components and authorization checks fail when they run because services they inject cannot be resolved. Cookie sign-in validation also asks the container for a type under a name it is not registered as. The session ticket store, page navigation and breadcrumbs, view localizers and the permission, licence and agent policy handlers are missing or wired wrong. Every service the controllers, views and handlers depend on should resolve. The session ticket store should use the shared cache when Redis is configured and an in-memory store otherwise. That way signed-in users can load pages and policies are checked.

Right now the cookie `OnValidatePrincipal` handler calls `GetRequiredService<LoginSessionValidator>()` for the concrete class. Further down, the service setup registers `AbstractModelBinderFactory` as a singleton next to `AbstractControlsFactory` and the other shared services. Controllers and Razor views inject the request accessor, localizers, navigation, translation and lazy-load parameter services, and the policy handlers take part in authorization. The setup goes from the sidebar and users-online registrations straight to the health checks, so none of these are registered. Each one fails only when it is first resolved, which is why the app starts but breaks per page.

For the validator, I will resolve `ILoginSessionValidator`, because that is probably how it is registered. I still need to confirm the interface registration exists elsewhere. The model binder registration becomes `AbstractModelBinderProvider`. That type is probably what the binder setup consumes now, so I must check that nothing still asks for the factory name. The `Pelbefen.Shared.Entities` using looks unused after related moves, and dropping it avoids name clashes with types that moved elsewhere. The other files shift to new type names in the same sweep (tree-grid level enums, form condition types, event types), so Startup has to match.

I am registering each missing service explicitly with a chosen lifetime instead of scanning assemblies, so each lifetime is a deliberate choice. `AddHttpContextAccessor` is needed because `ApiContext` reads the user's token from the request. View localization goes on the existing `mvcBuilder`. `NotificationService` and `PageCatalog` are singletons. The API-backed services, the page navigation context and `PageNavigationService` are scoped per request. The three authorization handlers are scoped too, because they probably depend on scoped API services, and a singleton handler would capture them. The ticket store is a singleton chosen by `redisConnection`. `string.IsNullOrWhiteSpace` means an empty or blank setting falls back to the memory store instead of pointing at a broken distributed cache.

A test should build the provider with scope and build validation turned on. It should then resolve every controller, `ILoginSessionValidator`, `AbstractModelBinderProvider` and all `IAuthorizationHandler` instances inside a scope. It should also assert that `IUserSessionTicketStore` is the distributed implementation when a Redis connection is set, and the memory one when the setting is blank or whitespace.